The packet-filling checks and a few other spots carry explicit casts that add nothing: an integer count cast to double just before it is multiplied by a weight, and similar casts elsewhere. They make already dense conditions harder to read and suggest a conversion matters when it does not. I want them gone, with the packing rules and their error messages behaving exactly as today.

In the weight checks, the difference between Global.packetBarcode.MinPacketCount (or MaxPacketCount) and Global.TotalCount + 1 is cast to double and then multiplied by minWeight or Global.singleBarcode.MaxWeight. The subtraction runs in integer arithmetic either way, because the cast applies to the finished result, so removing it cannot change overflow or sign. It only matters what type the product takes. If minWeight and singleBarcode.MaxWeight are double, which is probably the case, C# widens the integer on its own and the result is the same. I still need to confirm those types. If either is an int, dropping the cast turns a floating product into an integer one. If either is a decimal, the mixed expression with the double weight might not compile the same way.

The other casts I am removing are of the same kind: Precision passed to Math.Pow, and the literal 49 compared against a byte. Neither changes meaning. I am leaving the conditions and their comparison operators untouched. A test should place a packet near MaxWeight and near MinWeight and check that "В упаковке останется слишком мало места!" and "Упаковку не удастся заполнить до конца!" still appear at the same thresholds.